The project systems grid form no longer builds against the rest of the application. It refers to the grid, grid view, context menu and repository editors by names that don't match the controls the form's designer declares. It compares the connection name against a workspace member that isn't the current project's connection, and it calls the translation helper as if it were a plain function. The form should compile again and behave as before: shared and editable for the open project, read-only for any other, with the same hidden columns, editors, sorting and translated titles.

Right now the constructor picks a SystemsCollection by comparing the connection name field, which has an unclear name, LGLAGAGLMCIBDIDNNBOOOMMCIJHFHLCMEJJL, against workspace.Connection.Name. If they match, the form works on workspace.DataAccess.SystemsCollection. Otherwise it loads the other project separately, sets ReadOnly and sets a title. After BindGrid it configures the view: it hides a long list of columns, assigns repository editors to Flags, Manufacturer, Conflict and Standard, colours Sysname blue, sets the User1 to User4 captions, attaches the context menu and the manufacturer EditValueChanged handler, sorts by Group inside BeginSort/EndSort, and finally makes the view non-editable with cell selection. All of this goes through gvwMain, systemsGrid and a set of editor fields with unclear names. Those names don't line up with what the designer declares. Judging by the sibling forms, which use gridView1 and repositoryItemButtonEdit1, the designer here probably declares gridView1, gridControl1, contextMenuStrip1, repositoryItemComboBox1/2 and repositoryItemLookUpEdit1/2. I still need to confirm that against this form's designer file.

The connection check matters most for behaviour. "Is this the open project?" has to be asked against the project's own connection, so I'll compare against workspace.CurrentProjectConnection.Name. If I compared against some other workspace connection, the form would either never match the open project, leaving it always read-only and working on a detached copy, or it would wrongly treat a foreign project as the current one. The comment above that branch already states the intent, so the new comparison just makes the code match it.

For translation, xlate is a static class in AldaVio.Translation. The form already calls AldaVio.Translation.xlate.xLateForm fully qualified, and the other form calls xlate.TR. So I'll add the using and call xlate.TR for both the read-only title and the "&Systems" title. The title string with the project file name appended through Path.GetFileNameWithoutExtension stays the same.

I could keep the old names alive with forwarding properties, such as a gvwMain property returning gridView1. That would add indirection that exists only to avoid editing this file. I'd rather refer to the designer fields directly, which matches how frmManuGrid and the other grid forms now read.

There are also event wiring details. The DoubleClick handler method is still called gvwMain_DoubleClick, and I'll leave it named that way and only change which view it is attached to. The MasterRowGetRelationName handler becomes gridView1_MasterRowGetRelationName, so I need to check that a method with that name and signature exists in the partial class. If it doesn't, I need to rename the existing one. The order of setup must not move. The Manufacturer editor is assigned before its EditValueChanged handler is attached, the per-column editors are set before Editable is turned off, and EndSort stays in the finally block so sorting is never left suspended. The caption lines still read workspace.DataAccess.SystemsCollection.Query rather than the local systems query. Column names don't depend on the instance, so that stays harmless.

A test should open the form with the current project's connection name and confirm that it binds to the shared collection, is not read-only and shows the translated "&Systems" title. Opening it with another project's name should give a read-only form titled with that file's base name. In both cases the listed columns should be hidden, Flags, Manufacturer, Conflict and Standard should carry the expected editor types, the view should be sorted ascending by Group, cell selection should be on, and the context menu should be attached to the grid control. Changing a manufacturer value should reach repositoryManufacturer_EditValueChanged.